The drawing helpers take a screen or plot-area object whose type has an opaque three-letter name, GEX. It appears in dozens of signatures: volume and area scale fits, grids, axes, tick lines, watermarks, conductor markers and the LC/TSV result plots. Nothing in the name says it is the drawing region, so readers must look inside it to understand any of these methods. I want the type to have a descriptive name that says it is the plot area, used the same way everywhere. Drawing behaviour and every rendered pixel must stay exactly the same.

Every helper here that turns model coordinates into screen positions takes a GEX argument. The comments show what it holds. The tick-line helper averages FN.NN and FN.XN to size major and minor ticks, so those two members are the region's extents. LCResultsTSV computes screen y as oScr.NN minus (value − yMinAxis), so NN is the vertical edge it measures from. The object is the pixel region a chart draws into. The type name hides that, and the parameters carrying it have equally opaque names (XN, JN, QN, RN, oScr).

The need is readability, not behaviour. I want to rename the type to PlotArea and change nothing else. The members NN and XN keep their names and meaning, and no method body changes. The overloads of O and the other helpers differ only by parameter types. Swapping one type name for another in the same position keeps every overload set distinct, as long as nothing else named PlotArea is already in scope where these are declared. I still need to check that before settling on the name.

The code suggests two lighter options. One is a using alias, PlotArea = GEX, in the files that care. The other is a thin subclass or wrapper. An alias only changes the spelling in some files, while others keep saying GEX, so readers would see two names for one thing. A wrapper adds a conversion at every call site and risks copy-versus-reference surprises, because these methods read NN and XN directly. A true rename of the type and every use of it is more churn, but afterwards there is only one name.

The rename must reach everything that refers to the type. That includes the public static overloads in this file: the bisector/line builders, the watermark writer, the line and axonometric draw routines, the bracket-point locator for NetsCell, and LCResultsTSV. It also includes the scale-fit, grid and axis methods, the large axonometric projection routine, the conductor-marker and plan-view marker overloads in XEX, the inverse mapping from a clicked pixel back to model space, and the private tick and log-line helpers. Comments that say "GEX sizes" or "the GEX NN edge" must change too, or they will point at a type that no longer exists. The type's own declaration, and every place that builds or stores an instance, such as form or control code that passes the picture-box extent, still needs a look. Anything that reflects on the type name or serializes it by name also needs a check.

Some edge cases need care. Default and optional parameters such as CN = false, UN = 0, and MN, TN on the projection routine keep their positions, so callers using them do not change. Ref parameters such as ref FLX AN and ref LLX WN sit in the same signatures as the renamed parameter and must not move. Named-argument call sites would break only if parameter names changed, and I keep those as they are.

The main check is that the build succeeds with no GEX left anywhere. A rendering test should pin down that output is unchanged. Drawing a fixed volume and area scene, an axis with ticks, and an LC/TSV plot into a bitmap of known size should give pixel-identical images before and after. The scale fit should still return the same NN for a given extent and still leave NN untouched for a null view. Mapping a click back to model space should give the same radius and angle.